The slices chart cannot yet show several blocks side by side. When a combo's slices belong to different blocks, each block should appear in its own titled section of the same chart. Each slice should be a horizontal bar labelled with its percentage of the combo total, using one decimal and a trailing " %". Each section's height should follow its number of bars so no block is squeezed or padded. Repainting with new data must replace the old drawing completely. An empty or missing list should leave the chart clear.

Right now GraficaTajadas has helpers around the chart but no way to draw several blocks at once. Porcentaje formats a value with "0.#", invariant culture and a trailing " %", and there is layout support such as PrepararEje, AnchoBarra, DistanciaPaneles and, probably, AltoNecesario for sizing. I want a Pintar that takes the list of BloqueGrafica and turns each block into one bar series. Each point is built from a tajada's Etiqueta and Porcentaje and keeps the tajada in Tag. The labels use "{V:0.#} %" so they read the same as Porcentaje.

The obvious shortcut is to put every series in one pane. With bars, though, same-pane series share one argument axis. Categories from different blocks would mix, or bars would cluster side by side. So the first block stays in DefaultPane and every later block gets its own XYDiagramPane and SecondaryAxisX, both prepared the same way through PrepararEje. Setting Rotated makes the bars horizontal. I hide the value axis and its grid lines because the labels already carry the numbers. Each pane's Weight is its tajada count with a floor of 1, so an empty block still gets a visible titled strip. That sizing should agree with AltoNecesario, which I still need to check.

Pintar will be called repeatedly, so it starts by clearing Series. Once the diagram is known, it also clears Panes and SecondaryAxesX, because otherwise panes and axes would pile up on each repaint. If the list is null or empty, it returns right after clearing, with the legend hidden. The diagram only exists as an XYDiagram after bar series are added, so I check for it after AddRange and simply stop if it is something else. Colors cycle through Paleta.Categorias by index, so more blocks than palette entries still works.

A test should check several things. Painting N blocks should leave N series, N−1 extra panes and N−1 secondary axes. A second paint with fewer blocks should leave no stale panes. Pane weights should equal the bar counts, with a minimum of 1. A null or empty list should leave Series empty. Label text for a value like 12.34 should read "12.3 %", matching Porcentaje.